The cost helpers (decimal parsing, summing cost totals, loading exchange rates, converting costs to EUR/USD and fetching the cost of a stock code) are private instance members of the stock-cost screen. The new recipe-cost and production-order-cost screens, started from the same executable by a command-line argument, need exactly the same calculations. Today they would have to copy that logic or create a hidden stock-cost form. I want the three screens to share one implementation, so totals, rate lookups and currency conversion stay identical everywhere. The stock-cost screen must behave as it does now.

The class holding these helpers keeps them all Private and per-instance. DecimalDeger turns blank or whitespace text into 0 and passes anything else to CDec, which throws on non-numeric text. MaliyetToplaminaEkle adds one MaliyetToplam row into a running total, field by field. DovizBilgisiYukle picks the rate date from STKHARTAR when that column exists and the value is not null, and otherwise uses the date it is given. GuncelDovizBilgisiYukle uses today. Both hand off to DovizKurlariniYukle, which stores the requested date in KurTarihi and runs its query on a separate command so the caller's komut is left alone. DovizMaliyetleriniHesapla divides the TL amounts by EurKur and UsdKur, and skips any currency whose rate is 0. MaliyetGetir builds and runs the parameterised cost query.

The need comes from the new startup module, which can open FrmMaliyetHesapRecete or FrmMaliyetHesapUretimEmri in place of FrmMaliyetHesap. A recipe's or a production order's cost is the sum of per-stock costs, converted with the same rate rules. If the logic stays private to one form, the other screens either copy it or create that form just to reach it. Copies would drift apart, especially the rules for rate dates and zero rates. Creating a form only to call its methods is awkward and pulls in UI state that the calculation does not need.

I am making these methods Friend Shared and leaving them where they are. Shared is right because, as far as I can tell, they work only on their arguments, the SqlCommand passed in and project-wide settings such as Islemler. Before I commit, I still need to check MaliyetGetir and DovizKurlariniYukle for any reference to form fields or controls, because the compiler will reject a Shared member that uses Me. Friend keeps them inside the assembly, which is all the new screens need, and keeps them off any public surface. Moving everything into a separate module would be tidier, but it means more churn in one step, and these methods can be moved later if that seems worth it. Inheriting the other forms from the stock-cost form would be the wrong kind of coupling for what are really plain functions.

Existing calls inside the form need no edits, since VB resolves an unqualified call to a Shared member from instance code. The new forms will call them through the class name. None of the bodies change, so the stock-cost screen's results should stay the same.

The edge cases carry over and now apply to every caller. Blank input counts as 0, but bad text still throws and lands in the caller's Catch, so the new screens need their own error handling around these calls. If no rate exists on or after the date, the rate is 0 and the converted amounts stay 0 without raising an error. KurTarihi shows the requested date, not the date of the rate that was found. DovizBilgisiYukle reads the first row of dtFiyat when the table has an STKHARTAR column, so such callers have to pass a filled table.

Tests should call these methods with no form instance, which is the point of the change. DecimalDeger should return 0 for empty and whitespace strings and convert a plain number. MaliyetToplaminaEkle should add every field, including ToplamSure. DovizMaliyetleriniHesapla should leave the EUR fields at 0 when EurKur is 0 and divide correctly when it is not. If the tests live in another assembly, they will probably need InternalsVisibleTo to reach Friend members.